GridProxy can only hand back the generic native element pointer. Callers that need the native Grid have to cast it themselves. Grid should offer typed native access, the way the sweep, blend and revolution proxies do. The class should also be able to take its remaining members from another source file.

Today GridProxy is a plain internal class over DatumPlaneProxy. Its constructor casts a global::Grid* down to DatumPlane* for the base class. After that, the only way to get the native object back is getNativeObjectAsElement(), which returns the element pointer, so every caller has to cast to Grid* itself. The sweep, swept-blend, revolution and blend proxies are getting small unsafe accessors that cast getNativeObjectAsElement() to their concrete native type. I'm giving Grid the same thing with getNativeObjectAsGrid(), so the cast lives in one place. The cast is only sound because the constructor is always given a Grid*. A null native pointer just gives back null.

I also mark the class partial. Companion declarations in other files are becoming internal partial, so GridProxy's other members can probably be declared elsewhere. All partial parts have to agree on accessibility, so any other GridProxy declaration still needs a check. A test should confirm that getNativeObjectAsGrid() returns the same pointer the proxy was built with.